In the progress data object, the amount fields PROGRESS_KOJIDAKA, PROGRESS_LAST_MONTH_KG, PROGRESS_THIS_MONTH_KG and TUIKA_KOJI_MONEY are typed as strings even though they hold monetary values. Callers end up parsing and formatting text, and a blank value is hard to tell apart from a bad one. These fields should be carried as optional numbers so that they can be totalled and validated.

Right now these four [DataMember] properties on the data object in K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType are declared as string. Their names and summaries (KOJIDAKA, KG, MONEY) point to monetary amounts. Keeping them as text pushes parsing into every consumer and allows non-numeric content to slip through. I'm changing them to decimal? rather than double because they are currency and need exact values. I'm making them nullable because a missing amount has to stay distinct from zero. The neighbouring RT properties (rates) aren't included here, so I leave them for their own assessment. I'm also not touching VE money in this step.

Because these are DataMember fields, the serialized contract changes. Any mapping that fills them from query results or from grid cells, and any code that concatenates or formats them as strings, probably needs updating in the same round, and the other end of the contract probably needs a look too. Empty strings that used to be stored should map to null. A test should round-trip the object with a value, with null and with zero, and should check that mapping from an empty source gives null and not 0.